Each spawner's Update opens by declaring a local boolean that is always true, then compares the trigger flag against it with "== turnOn" in every stage check. The indirection adds nothing and makes a reader look for somewhere the local might be false. The stage checks should read the trigger flag directly, and their behaviour, including the order of the stage checks, must not change.

In MountainSpawner.Update, turnOn is declared as true and never reassigned. Each of the three stage checks tests Rebuild_mountain.Triggered == turnOn, which for a bool is the same as testing Triggered itself. I'll delete the local and use the flag directly in each condition. The stage blocks stay as they are. Stage 1 still comes before stage 0, so a stage bumped to 1 in this frame waits for the next trigger. Every block still clears Triggered and increments Stage. The stage-2 block still instantiates obj[x] at the prefab's x and y and the z of floor[x]. I'm not touching the ordering comments. They stay accurate.

The same pattern repeats in the other spawners: IceSpawner, BridgeSpawner, ForestSpawner, RebuildNow_market_day, RailwaySpawner using railway_day.track_day, and HalowenSpawner using Rebuild_halowen.halowen. I'll make the same edit in each, keeping each one's own flag name, and grep for any other "== turnOn" left in the project. No behaviour should change. A play-mode check could set Triggered with Stage 0 and confirm that only the floor moves in that frame, with Stage at 1 and Triggered false afterwards. It could then run through stages 1 and 2 and confirm that the obstacle's z matches floor[x].